The back-office page code uses local variable names that are vague or misleading. Examples are a posted logo file called `logoObj`, a delete flag called `bDelPhoto`, a sort-order string called `category_id`, a generic `flag`, and `cids` for IDs that are already processed. The names make the brand, category, advert and SEO pages harder to read and to maintain. Each name should say what the value is and follow the usual camelCase style. Behaviour must not change.

In the brand edit page, both AddBrand and the edit path read the uploaded file with Request.Files.Get("logo") into `logoObj`. They check that its FileName is not empty and pass it to Common.ImageUpload. The edit path also reads the "delimg" form field into `bDelPhoto` and compares it to "1" before it deletes the old logo. The values are fine. Only the names are poor. `logoObj` hides the fact that this is an HttpPostedFile, and `bDelPhoto` uses a Hungarian-style prefix that nothing else in the file uses.

I'll rename them to `logoFile` and `deletePhoto`. I'll keep the form keys "logo" and "delimg" exactly as they are, because the markup posts those names. The same pass goes over the sibling office pages. In the category page, `category_id` actually holds a comma-separated sort-order value, and `moduleResult` holds the result of a category delete. In the advert page, `AdvertIds` is PascalCase and `flag` means success. In the SEO page, `categoryDescObj` and the misspelled `listCategoty` get clearer names. In the brand list page, `cids` tracks IDs already handled. I'm doing a straight rename and not extracting a shared upload helper for the two duplicated logo blocks. A helper would be a behaviour-adjacent refactor, and that is out of scope here.

Each rename stays inside one method, so the only risk is missing a use, and the compiler will catch that. There is nothing new to test. A quick manual check should cover adding a brand with and without a logo, editing with delimg=1, and sorting the category, advert and brand lists. These confirm the flows behave as before.